Two robustness problems show up in offline machine data handling. Resolving a plain ObjectId reference, such as {%FFFFFFFF-0000-0000-0000-0000FFFFFFFF%}, can hand a null object to callers when nothing matches. Reading XML that lacks a SystemInformation element can spin forever. Unresolved references should yield nothing, and missing SystemInformation should fail with a clear XML error.

In the iterator that resolves description references, the branch for references that are not description references yields whatever GetMachineObject returns. That is probably null when no object has that id, so a consumer enumerating the results gets a null element and likely fails later with a NullReferenceException. I'll keep the result in a local and yield it only when it is non-null, then yield break as before. An empty sequence is how an unmatched reference should look to callers. A test should cover an unknown ObjectId (empty result) and a known one (exactly that object).

When reading XML, the loop that looks for the SystemInformation element calls reader.Read() and ignores its return value. If the element is missing, the reader reaches end of input and the loop never exits. I'll check the return value and throw an XmlException saying SystemInformation was not found. That matches the exception type XML deserialization callers probably already handle. A test should feed a document without that element and expect the exception rather than a hang.